In spaced mode, a card failed on an earlier day stays "Missed today" forever. It is never due for review, and the counters, the deck list and the card status all report it wrongly. Only a failure graded today should count as missed today. An older failure should come up once as due for review. There is a second problem: when auto-advance is stopped, the deck is rebuilt, but the display keeps showing the old card. Grading at that point can then apply to a different card than the one on screen. Grading must always hit the card the user sees.

Three places decide whether a card was missed today, and each uses the same test: LastViewed and NextView are non-null and fall on the same date. These are the deck builder that fills missed, the spaced deck builder that fills missedToday, and the counter routine. The card's SpacedStatus property in the model uses the same test too. Nothing ties that date to today. A failure graded two days ago still has equal dates, so the card stays "Missed today" indefinitely. The review count requires LastViewed before today and NextView on or before today, so it already matches such a card. But the missed check runs first in SpacedStatus, and the deck lists put the card in the missed group. The existing comment even admits that a failure left over from an earlier day still matches.

The fix is to require both dates to equal today, not just each other. That makes the missed and review categories disjoint for an old failure: it drops out of missed and into review, and it appears once. I'll apply the identical predicate in all three spots here and in SpacedStatus. If I changed only one, the counters would disagree with the list or with the status text. In the spaced builder and the counter I use the local today variable that is already computed. The other builder has no such variable, so I use DateTime.Now.Date directly.

The second issue is in HideAdvanceArc. Leaving auto-advance calls ResetListOfIndecies and UpdateStatusDisplay, which rebuilds listOfIndecies unshuffled and drops cards graded during play. The current position is left pointing into the old list. What is shown and what a grade button acts on can then diverge. I could try to locate the shown card in the new list, but it may have been filtered out. The simpler, predictable choice is to continue from the first card of the new list by calling NavigateToCard(0) after the rebuild. The delay-change path also goes through HideAdvanceArc and ShowAdvanceArc, so its comment should note that the deck restarts from its first card. I should check how NavigateToCard behaves on an empty list, since filtering can empty it.

For tests, one should seed a set with a new card and a card whose LastViewed and NextView are both two days ago. With spaced mode on, it should expect two cards and counters of 1 0 1 0, and the old card's status should be "Due for review". Another should start play, fail a card, stop play, and then grade Good. The card that reaches the next iteration must be the one whose front text was displayed.